When the map is moved to the user's location, or to the first provider location after a search, the view ends up at a strange zoom level, often showing a huge region or behaving oddly when coordinates are negative, instead of the area around that point. The map should centre on the location and show a small neighbourhood of a few miles around it.

In both places where the view model calls MapsMovetoLocation, it builds a MapSpan from the center location and then passes the same latitude and longitude again as the span's latitude and longitude degrees. The extent of the visible region therefore depends on where the point is. A latitude of 40 becomes a 40-degree tall span, and a western longitude is clamped to a tiny minimum width. The later WithZoom(1) call does not fix this, because it starts from that span. That is why the map is never framed sensibly around the user's position or around the displayed provider.

I'll replace both constructions with MapSpan.FromCenterAndRadius, using the same center Location and a fixed Distance.FromMiles(4). This gives a consistent neighbourhood-sized view wherever the point is. I'm keeping the existing WithZoom(1) call so the rest of the expression stays as it is. The user-location path and the provider path (ProviderLocations.FirstOrDefault()) should behave the same way, so both get the identical radius. Distance probably resolves through an existing using, but that needs a check. A test should pin that the span passed to MapsMovetoLocation is centered on the given coordinates and has a radius of about 4 miles. It should do so for negative latitudes and longitudes too, not only for positive ones.